The app no longer builds because the UI and several services still use old names for document types, statuses, payment methods and receipt sources (Auftrag, Gutschrift, LieferantenBestellung, BelegArt, Einzug and others). Everything should use the current domain names consistently, so that pages, navigation, SEPA collection and screenshots work again.

In the button-visibility logic of BelegSeite, WeiterLsKnopf and WeiterReKnopf still check for Belegart.Auftrag. The enum now has Auftragsbestaetigung for the order confirmation, so this code probably no longer compiles. The intent stays the same: a delivery note can be made from an offer or an order confirmation, and an invoice from those two or from a delivery note. I only swap the enum member and keep the conditions as they are. I don't add a compatibility alias on the enum, because two names for one meaning would invite the same drift again.

The same rename runs through other places. These include the tag dictionary, page routing in HauptFenster, list titles, and the "+ Neuer Auftrag" label, which stays as user text. Gutschrift becomes Stornorechnung. In SepaDienst the meaning changes too: it now selects finalized invoices with payment method Lastschrift, and its comments need to match. A test should check that the Weiter buttons show for exactly the intended document types, and that TagFuer maps Stornorechnung to "Rechnungen".